The analog-out options dialog can break when the output channel stored at the receiver does not exist on the currently selected headstage. A W4 headstage has no channel 6, for example. The dialog should show no channel selected in that case rather than fail. Picking a valid channel should still be written back correctly.

Today, when an output is selected in lbOutputs, the read path sets cbOutputChannel.SelectedIndex to outputChannels[lbOutputs.SelectedIndex] + 1 with no check. The stored value comes from the receiver, while the combo's items depend on the headstage. So after switching to a smaller headstage the index can be past the end of the list, and setting it probably throws. The simplest fix is to bound-check the computed index against cbOutputChannel.Items.Count and fall back to -1, meaning nothing selected. I prefer that to clamping to the last item, because clamping would show a channel the receiver isn't actually using. The assignment stays inside the inRead guard, so the fallback doesn't write anything back.

The existing test should pin this down. It writes channel 6 with the default headstage and then selects headstage 745 (W4) on the device. Reopening the dialog should then show "4 Channel 1 / " with an empty selection. Choosing channel 3 in that state should be stored and read back as "Channel 3" on the next open, which proves the write path still works after the blank read.